The fixed-asset accrual and pool-transfer code still picks its accrual variants and booking types from the old shared `PublicEnums` definitions. Elsewhere in the project these are read from the dedicated asset enumerations. This leaves two sources of truth for values that are stored on booking positions and drive which accrual calculation runs. Asset accrual dispatch and asset booking creation should use the asset enumerations consistently. This covers linear, declining, linear-table and pool variants, and the accrual, transfer-addition and transfer-retirement booking types. Stored data and computed results must not change.

Today the accrual calculation switches on `AccrualVariantType` with cases cast from `PublicEnums.wfEnumAssetAccrualVariantType`: `wfLinear`, `wfDegressiv`, `wfTableLinear`, `wfLinearCumulating` and `wfPool`. Linear goes through the change-date check, declining calls `gcCalcDecliningAccrualValue`, linear-table calls `gcCalcLinearTableAccrualValue`, and pool returns 0 because pools cannot be written off through the accrual run. The booking side works the same way. When the accrual run, the pool transfer retirement and the pool transfer addition create an `AssetBookingPos`, they set `BookingType` from `PublicEnums.wfEnumAssetBookingType`. `fsBuildBookingPosDocumentNumber` uses that type to choose between the `AccrualDocumentNumberPrefix`, `TransferAdditionDocumentNumberPrefix` and `TransferRetirementDocumentNumberPrefix` general properties.

The need is consistency. The asset-specific enums `wfEnumAssetAccrualVariantType` and `wfEnumAssetBookingType` carry descriptive member names such as `wfAssetAccrualVariantTypeLinear`, `wfAssetAccrualVariantTypeDeclining`, `wfLinearTable`, `wfAssetAccrualVariantTypePool`, `wfBookingTypeAccrual`, `wfBookingTypeTransferAddition` and `wfBookingTypeTransferRetirement`. This file should refer to those rather than to the `PublicEnums` copies. Otherwise the two definitions can drift, and a renumbering in one would silently change which branch runs.

Everything here is compared and stored as `int`, so the one thing that really matters is that the numeric values of the new members equal the old ones. `BookingType` is persisted on booking positions, and `AccrualVariantType` is read back from asset data. I still need to check each pair against the enum definitions before swapping: linear, declining against `wfDegressiv`, linear-table against `wfTableLinear`, pool, and the three booking types. I also need to confirm that the unqualified `wfEnumAssetAccrualVariantType` resolves from the `dorrador.TalsaLor.Accounting.Assets` namespace to the asset enum. If it resolves to something else, the result would be a compile error or, worse, a different type.

I am keeping this a reference swap instead of adding a `using` alias or a translation layer. An alias would hide which enum is meant. A mapping function would suggest the values differ, when the goal is that they are the same. Not every reference moves. `wfLinearCumulating` stays on `PublicEnums` for now, probably because the asset enum has no confirmed counterpart yet. `PublicEnums.wfEnumAssetBookingAccountType.wfMaterialLedgerAcc` for `DebitAccountType` also stays. Both enums appear in one switch, which compiles because every case label is cast to `int`. I should still check that no two labels collapse to the same integer.

The edge cases are in the branches that do not look at the enum name directly. In the pool transfer retirement, `lUmbBookingType` comes from the `PoolBookingType` property and falls back to the transfer retirement type only when it is below 1. The fallback must still yield the same integer as before. In the accrual booking, the cost center level 3 branch compares `iAccrualBookingType` with the accrual type it was just assigned from. It stays always true, and that holds only because both sides use the same new member.

A test should pin down the integers, not the names. For each variant value stored on an asset, the same calculation path runs: linear, declining, linear-table, and 0 for pool. Booking positions for an accrual run, a pool transfer retirement and a pool transfer addition carry the same `BookingType` numbers as before. `fsBuildBookingPosDocumentNumber` picks the accrual, transfer-addition and transfer-retirement prefixes for those types, and an empty prefix for any other type.